The loading member animation carries a duration-based timeout path that nothing uses. Both `play()` and `loading()` pass a sentinel meaning "no limit", so the elapsed-time tracking and its loop condition are dead weight. Clean this up so the animation simply runs until it is stopped, with the same visible behaviour as today.

Right now `Begin` takes a `duration`, which is forwarded to `PlayCoroutine`. The coroutine accumulates `time` from `Time.unscaledDeltaTime` and loops while `!is_stop && (duration < 0.0f || time < duration)`. Both callers, `play()` and `loading()`, pass -1.0f, so the `duration < 0.0f` branch is always true and `time` is never read in a way that matters. The real exit condition is only `is_stop`. I am dropping the parameter from `Begin` and `PlayCoroutine`, removing `time`, and reducing the loop to `while (!is_stop)`. I am keeping `member_time`, which drives member cycling against `member_time_`.

Deleting the parameter is better than keeping it with a default value. The timed mode has no callers in these methods, and keeping it would leave an untested path. `Begin` is private, so only calls inside this class change. I should still check that nothing else in the class calls `Begin` with a real duration. A test should confirm that `play()` and `loading()` still show members in rotation. It should also confirm that the coroutine ends only when the stop method sets `is_stop`, which covers a second `Begin` that resets `is_stop` and `is_end_`.